When changes are applied to the font list on any page after the first, the rows take their font data from the first rows of the filtered list and not from the current page. This mislabels things like the trial countdown text. Each row should reflect the font it actually shows.

In the APPLY_CHANGE branch, the loop runs i from 0 up to the page's row count. That count is intCurrentPageFontIndexMax minus intCurrentPageFontIndexMin, plus one. The code then reads ltFilteredFontList[i] directly. Because i is the row position on the page and not an index into the whole list, every page resolves to the first N filtered fonts. The per-row updates, such as the trial-using countdown label keyed off intFontIndexInFL, then describe the wrong font. The fix is to offset by the page start and read ltFilteredFontList[intCurrentPageFontIndexMin + i]. I keep i as the label suffix, since the comment says the label names use it.

The bounds probably hold, because Max is presumably inside the filtered list, but I should check this on a short last page. A test should go to page two or later, apply a change, and check that each row's auth-mode text matches the font shown in that row. Separately, the preview loading elsewhere moves from Image.FromFile to Image.FromStream, probably so the preview files are not held open while the images are in use.